Scanning or entering a Tag ID or MFG Serial # that is too long shows the length error, but afterwards the search no longer works: the search action stays locked. After that message, the user should be able to search again right away without leaving the screen.

The search handler trims the scanned barcode with NullTrim and then checks it against CoreConstants.MAX_TAG_ID_LENGTH. When the barcode is longer than that, it shows a dialog saying the Tag ID or MFG Serial # must be less than 24 characters and returns early. The existing comment already admits the problem. The search action lock is only released in the failure branch of the result handler, and this early return never reaches it. So the lock on the search command's action URI stays held, and later searches are probably blocked.

The simplest fix is to release the lock at the point of the early return. I'll call ActionLockCoordinator.UnlockAction with BuildActionUri(mSearchCommand.Name), the same URI the lock is presumably taken under, right after the dialog and before returning. I'll also rewrite the comment so it says this path unlocks on its own.

A test should submit an over-length barcode, check that the message appears, and then check that a second, valid search still runs.